After many rounds of tree work on an island, the rewards that drop as pick-ups misbehave. Sometimes an empty pick-up appears, with no resource type or a zero count. Sometimes tapping a pick-up twice in quick succession, as an eager player does, looks like it could credit it twice or leave it lying on the island. Each reward should be credited exactly once for its full count, no empty pick-ups should appear, and every tapped pick-up should leave the island. Players should never lose or duplicate resources this way.

Today the game item controller's AddItemObj spawns a pick-up object and initialises it with whatever resource type and count it is given. Nothing stops a caller from passing a type of -1 or a count of zero or less, so an empty pick-up can end up on the floor. The icon emitter that shows a reward also looks up its Text and SelfCountingLabel_Text children with the default GetComponentInChildren. That lookup skips inactive children, so when the label starts out inactive it probably gets no component and throws, which could break the collect path partway. I'll make AddItemObj return early on a type of -1 or a count of zero or less. That guard covers every caller at once, instead of fixing each reward source. In the emitter I'll pass true so inactive labels are found.

A single-tap unit test would not reproduce this, because the bad states come from long play. So the test builds an island with a tree and a store that has room for the wood of roughly thirty tree jobs, clears some rubble tiles during the early rounds, and loops tree jobs until forty rewards are collected. Each round it waits until every FloorBox's IsWorking agrees with StartedWorkingTimer, skips ahead, waits until all actors are idle, and taps the tree.

The collect helper taps each live GameObjItem twice through RayCastCall_Item. The second tap fires only if the item still exists, as with a fast player. For each item it asserts that the type is not -1 and the count is positive, that the object is destroyed afterwards, and that the item total rose by exactly that count, with no double credit. The test needs System.Collections.Generic for the Queue of rubble tiles.